When a hovered item slot's item is removed (used, dropped or moved) while the pointer is still over it, the tooltip stays stuck on screen. Moving the pointer away or destroying the slot should always close a tooltip that the slot opened.

Right now OnPointerExit decides whether to hide the tooltip by checking containeditem != null. The cleanup path that runs when a slot is destroyed while hovered checks MouseOverThis && containeditem != null before calling UIManager.instance.CloseAllTooltips(3). Both checks assume the item is still there when the pointer leaves. If the item goes away while the tooltip is up, containeditem becomes null. Then neither path hides the tooltip, and MouseOverThis is never reset. The tooltip was opened, and the item vanished afterwards.

MouseOverThis already records whether this slot opened a tooltip, so I'll gate both paths on that flag alone. An empty slot that never showed a tooltip still won't hide someone else's, because its flag is false. I should check that the enter handler sets MouseOverThis only when it actually shows a tooltip, since the new gate depends on that. A test should hover a filled slot, clear its item, then exit or destroy the slot, and check that the tooltip is closed and the flag is cleared.